On the high-score name entry screen, the keyboard confirms with Space, while single player confirms with Enter, and the name entry's prompt shows Enter. A player who presses Enter as the prompt says gets nothing. Name entry should confirm with Enter, matching single player.

kDefaultKeyboard is the keyboard config in InputDefaults that name entry uses. Letters type themselves there, so it binds only the arrows, Back, Escape and one Confirm key, and that Confirm is Keys.Space. The entry's prompt draws the Confirm icon. The prompt showing Enter while the binding reads Space is the mismatch. The simplest fix is to rebind that one slot from Space to Enter and leave the arrows, Back, Escape and the None slots alone. Changing the prompt to show Space instead would keep two different Confirm keys across the game. I'll add a doc comment saying why only those keys are bound.

Restoring defaults presumably copies this config through duplicateMappings. Saved bindings may still hold Space, so I need to check whether the save overrides the default. A test should reset to defaults and check that the HighscoreInput keyboard Confirm maps to Enter. It should also check that a frame with Enter held registers Confirm for that profile, and that Space no longer does.